On the balances screen, the driver-balance tab ignores the branch chosen in its branch combo. Whenever any branch is picked, it always filters by the logged-in user's own branch, so other branches can't be looked up. Also, pressing the withdrawal-request search leaves that tab's total and fee boxes showing stale values, while the driver tab's boxes get zeroed instead. Each tab should respect its own selection and reset only its own totals.

When `s_company1.SelectedValue` is non-empty, the address-area subqueries on `N_COMPANY_AREA` compare `f_bran_cd` against `frmlogin.global.v_bran_cd`. That is the login branch, not the selection. So the combo only acts as an on/off switch and never as a real branch filter. The fix is to pass `s_company1.SelectedValue` through `EscapeSqlLiteral` in both the `F_CUST_ADDRDONG1` and `F_CUST_ADDRDONG2` clauses. The empty-value case still takes the else branch. The same copy-paste mistake with `s_company` probably sits in a sibling form's query and needs the same correction there.

`cmdInq2_Click` zeroes `txtamt1`, `txttotamt1` and `txtfee1`, which belong to the driver tab, and then refills `dataGridView3`. It should zero `txttotamt2` and `txtfee2` instead, and leave the driver tab's totals alone.

Tests should pick a specific branch such as "00002" on the driver tab and check that only that branch's drivers appear. They should then select index 0 ("all") and check that other drivers, and a `txtamt1` sum matching the grid, come back. For the withdrawal tab, a test should check that its totals reflect the fresh query.